The commission screen for a quote shows and saves only the policy commission detail. Its payment basis has no list of the codes the quote allows, so a user has to know them. A Preservation Plan also has to record whether the money comes from a section 14 transfer or a retirement benefit, and which lump sum transfer code applies. That code's valid values depend on those answers. None of this can be captured on the screen today. It should be, with the transfer code offered as a drop-down that follows the answers.

Right now CommissionScreen registers one button, "Payment basis", which calls CommissionPaymentBasisCodeChange on the CommissionWorkItem. UpdateScreen does nothing but Show(quote.PolicyCommissionDetail), and UpdateData does nothing but Save it. The section 14 flag, the retirement benefit flag and the lump sum transfer code live on the Quote itself as IsSection14Transfer, IsRetirementBenefit and LumpSumTransferCode, not on the commission detail, so the screen never binds them. I want these fields on the same screen, but I don't want to touch the commission detail model. So I'm adding a small private Transfer class that wraps the quote and exposes those three DataItems as properties. I then pass it next to PolicyCommissionDetail to Show and Save, which probably bind by property name. That keeps the quote's fields where they belong.

The drop-downs come from the work item. In LoadScreenStatic I load CommissionPaymentBasisCode from GetBenefitCommissionLookupData, and I call ValidateSection14Change so the work item settles which questions the quote asks and the transfer code's default. In UpdateScreen I load LumpSumTransferCode from LumpSumTransCodes before showing, so the selected value is among the items. When either answer changes, the list has to change too. I'm adding "Section 14" and "Retirement benefit" buttons, following the existing "Payment basis" pattern. Each one calls Section14Changed or RetirementBenefitChanged and feeds the result into Relookup for LumpSumTransferCode. Those work item methods need to return the new code list, and that still needs checking.

One edge case: the previously chosen code may not be in the new list after a relookup, so I need to check how Relookup handles that. A test should drive a Preservation Plan to CommissionDetails and set IsSection14Transfer to true. It should then press "Section 14", assert the transfer code items are blank plus D, E, F, G, and pick E before moving on. The capture fixtures also need a Preservation Plan set up as single premium with capital source A.